The report pages call their shared report utilities through a class named ObtaRa, a name that says nothing about what it does. It should be renamed to something descriptive so readers of any report page can tell at a glance what the helper is for.

Every report code-behind, including the HierarchyReport page, follows the same pattern. It runs a query through DB.ExecuteQuery and wraps the DataTable with ObtaRa.GetDataSet under the dataset name the RDLC expects. It sets ReportPath and DataSources on the model, then calls ObtaRa.PrepareReport against ReportViewer1. On failure it logs through LogHelper.WriteError and writes the error to the response with ObtaRa.WriteError. The behaviour is fine; the problem is only that the meaning of ObtaRa is unclear.

I'll rename the class to ReportHelper, which matches the existing LogHelper convention. I'm doing a straight rename rather than adding an alias or wrapper, so nothing is left pointing at the old name. The class definition probably changes along with it. Every caller across the report pages needs the same edit, including the PrepareReport overload that takes a third null argument. Method signatures, dataset names and report paths stay as they are. The check I want is that the solution builds with no remaining ObtaRa references, and that a report such as HierarchyReport still renders as before.